Several call sites across the web pages and handlers store a value in a local variable that is used only once, on the very next line. One example is the boolean result of DSTransformByAuthority in the summary-info report page. This clutter makes the code harder to read. The goal is to tidy these spots without changing any behaviour.

In WebPage_OutPutReport_SummaryInfo, the page calls roser.GetBrasaVelService().DSTransformByAuthority with the FunCode, schemaID, GUID and -100. It gets back the master and detail XML, the transform count and an error through out parameters. It keeps the returned bool in a local called result, tests it once, and never uses it again. I'll put the call straight into the if condition. The out arguments are still assigned before the branch reads outDSXml and outDetailDSXml, so evaluation order and behaviour stay exactly the same.

The same cleanup is going into the other handlers and helpers at the same time. Those are single-use locals for TranslateDataSet, EMFeedBack, SelectNodes, GetAdvSearchScheme, ValidatQualification and GetSearchGUID. I'm not inlining anything used twice or anything whose evaluation order would change. There's no new logic, so a test only needs to confirm that the page still fills dsMaster and dsDetail when the call succeeds and skips that block when it fails.